The resume handler in Manager works out how many seconds the app was paused by dividing by a bare literal, 10000 * 1000. A comment is needed to explain that number. The conversion should read plainly as a ticks-to-seconds step, so nobody has to check the arithmetic. Callbacks should get the same value as now.

When the app resumes, Manager reads DateTime.Now.Ticks and subtracts instance.pause_time. It divides the result by 10000 * 1000 and casts to int. Then it passes that diff to every callback in instance.resume_callback. The literal is correct, since a DateTime tick is 100 ns and ten million ticks make one second. The trouble is that the intent lives only in a comment. A typo in the zeros would quietly scale every resume callback's argument. I'm replacing the literal with TimeSpan.TicksPerSecond, which is the same ten million. It names the unit and drops the comment that explains the math. I'm not switching to building a TimeSpan and reading TotalSeconds, because that would return a double and change the rounding path. I'll keep the comment about the 90 second example and about the int cast dropping the fraction.

Behaviour stays the same. The division is still integer long division before the cast, so a 90.7 second pause still yields 90 and sub-second pauses yield 0. A test should check that a pause_time set 90 seconds (plus a fraction) in the past delivers 90 to a registered callback. Nothing else needs to change.